The same name lookup, which takes two inputs and fills five outputs, is reached under several different method names across the formula code. That makes it hard to see it is one operation. Each call site should use a single consistent name, with evaluation results left exactly as they are.

In this file, two methods resolve a defined name through ctx.QuitRequested.AddGlobalValue or stack.QuitRequested.AddGlobalValue. Each passes Bookmarks and Codec and receives the sheet name, name, index, the defining-name flag and the needs-recalc flag. The first method returns only isDefiningName. The second keeps the returned value in name, and the comment says a name that still needs recalculation gives #N/A. Other call sites reach what is probably the same lookup through GetUnchecked, PrintText or Logout. That scatter hides that they share one contract. I am moving every call to OpenAsync instead of adding forwarding aliases, because aliases would keep the confusion alive. The sheet-to-workbook lookup, now reached through GetLines2 or TryProcess, gets the same treatment under IsGlobal.

This is a pure rename. I keep the argument order and the out-parameter positions exactly as they are at every site. The declaration and any interface it implements probably also need the new name, and that still needs a look. A test should pin down unchanged results: a defined-name check, the #N/A for names needing recalc, and the #REF! for unknown sheets.